The kernel round-trip tests for safe deposits and mixed receipts only check header fields. A safe deposit is posted without VAT lines, and a mixed receipt is posted without collection lines. Nothing shows that these child lines are stored, read back in order, or cleared when the parent is deleted. A regression that drops or leaks lines would pass unnoticed. I want these tests to post real line collections and assert that they come back intact. They should also check that deleted records are really gone, and that a receipt re-posted under the same key does not bring back old lines.

Today `SafeDeposits_PostGetLastBalanceDelete` posts a deposit with only `KsMas_Kod`, `IO`, `Tip`, `Tutar` and `Aciklama`. It reads `Tutar` back by id and `Aciklama` through a `q=` filter, touches `LastBalance`, deletes, and checks that the filtered count drops to zero. `StatementsAndMixedReceipts_AnswerThroughTheKernel` posts a bare receipt key of `KasaKod`, `BelgeNo`, `CariKod` and `IslemTarihi`. Its only check is that `KasaKod` echoes back from post, details and get, and then it deletes. That check would pass even if the receipt just echoed its input. The comment says `HizliTahsilatAna` has no table. I need to check whether that is still true, because the new assertions assume mixed receipts really persist. If it is no longer true, the comment should narrow to `DekCekSen`.

For the safe deposit, I'll attach two `KdvKalems` entries with distinct codes and rates. After the read I'll assert the count is 2, and check the second entry's `Kod` and `Kdv_Oran`. Using the second element pins ordering and rules out a serializer that keeps only the first line. I'll keep the `Tutar` check and the filtered `Aciklama` lookup. After the delete I'll also get the record by id and expect `IsSuccessful` to be false. That proves the record is gone, not just filtered out.

For mixed receipts, I'll post `Tahsilats` with two lines whose `KasaKod`, `Tutar` and `Aciklama` differ. On the post response I'll check `CariKod` rather than `KasaKod`, since `KasaKod` is the field the old test already echoed, and check that `TahsilatKalemAdedi` is 2. Then `Details`, called with only the bare key, must return the stored `BelgeNo` and the second line's `Tutar` and `KasaKod`. A details call that just reflects its input cannot pass that.

Next I'll post a second receipt under document number `MR0000000000002` with only the first line, using `Take(1)`, so the test needs `System.Linq`. Getting it by the semicolon-joined key must yield exactly one line with `Aciklama` "nakit". `Assert.Single` covers both the count and the content. This also shows that two receipts sharing a cash box and customer keep separate line sets.

Deletion needs the most care. I'll delete the first receipt through `MixedReceiptsMain/Delete` and the second through the REST `Delete` helper, so both paths are exercised. Then I'll post the first receipt's bare key again, with no lines, and assert that `Tahsilats` is empty. If deletion removed the header but left orphan lines keyed by the same fields, they would reappear here. Finally, getting the second receipt must come back with an empty or null `BelgeNo`. That is how I expect the service to answer for a missing receipt, instead of failing the request. I use `IsNullOrEmpty` because I'm not sure whether the field is serialized as null or as an empty string.

The re-posted first receipt is left in place at the end. I should look at whether the fixture resets state between tests or shares it, and whether another test reads `MR01` data and could be affected. I'm keeping the `DekCekSen` statement assertions as they are, since that object still only gives plain answers. Only test code changes here. If any assertion fails, it points to a real gap in how the service stores or clears child lines, and I'll look into that separately.